The GUIMaster partial class is cluttered with needless temporary variables, and that makes the analytics and end-of-run code harder to read than it needs to be. Each Flurry event call copies its freshly built parameter dictionary into a second local just to pass it along. The "ShowNoRate" preference is stored in a local with an odd name. The end-game loops copy arrays into locals and use generic names like gameObject3. I want this code simplified so it reads clearly, with the same events, the same parameters and the same menu and visibility results as today.

Right now the gem ammunition, powershot, metal zapper and run-lost paths all do the same thing. Each builds a Dictionary<string, string> named dictionary or dictionary2 and fills it with values such as "Wagon Used", "Stage Reached" and "Gems Needed". It then assigns that dictionary to another local, parameters or parameters2, and passes that local to FlurryAnalytics.logEvent. The second local is only a second reference to the same object, so it adds nothing. Readers just have to follow one more name.

The simplest fix is to pass the dictionary straight to logEvent. I could also build each dictionary with a collection initializer. That would be a bigger rewrite of lines that already work, though, and I want this to be an easy change to check by eye. So I keep the Add calls exactly as they are and only remove the alias. The event name strings stay the same, and so does the order of keys added. Analytics dashboards should not notice anything.

Two methods read P31Prefs.getInt("ShowNoRate") into a local named @int, and each uses it only once, in the next if. I will inline the call into the condition. The call happens at the same point as before, as the first operand of the && chain, so when it runs does not change. The long rating conditions about GamesPlayedCount 20 or 40 and CurrentMissionBonus 3, 6, 9, 12 or 15 with HasShownRate == 0 stay character for character. I am tempted to shorten that chain, but this change is only about removing temporaries, not changing logic.

The end-game block copies WagonsToShowEndGame and SheepsToShowEndGame into locals before it loops. I will loop over the fields directly and call the loop variables wagon and sheep. The CurrentMissionLvl >= 50 branch and the < 50 branch are separate if blocks, so each loop variable lives in its own scope, and using the same names in both does not clash. Looping over a field instead of a copied local could act differently only if something reassigns the field while the loop runs. The loop body only calls SetActive(false), so that does not happen here. A null array would throw the same exception either way.

The other GUIMaster partial files have the same pattern. BuyMetalZapper, BuyPowerShot and BuyPiggybank declare a myTitles alias, and the big menu-open method declares dictionary2 and parameters2 near the top. Those need the same cleanup so the class is consistent, and the declarations of now-unused locals should go with them. I will leave UpgradeCashCow's myParams declaration alone. I am not renaming the "Current Zappers" key in the PowerShot can't-afford event, because that would change the analytics data.

None of this should change what happens at runtime, so the check is about equality before and after. Each logEvent call should still get the same event name and the same key/value pairs; a test that stubs FlurryAnalytics could record them. The rating menu should open under the same ShowNoRate and counter conditions. After the stars threshold, every entry in WagonsToShowEndGame and SheepsToShowEndGame should be deactivated in both mission-level branches. A compile check across all the partial files will catch any stray reference to the removed locals.